The immuno secondary ripping code in the chamber finder no longer builds against the rest of the analysis engine. It imports the chip definition as if it were a namespace. Its calls to the mask-trimming, intensity-extraction and speckle-finding helpers do not match how those helpers take their result parameters. Its progress reporting refers to a handler name that does not exist. Until this compiles, the secondary ripping steps cannot run, and well intensities, background and second-dye values cannot be produced. The code should build and behave as its comments describe, including progress capped at 100%.

This part of the ChamberFinder code builds three masks from the reference scan's chamber info: primary, secondary ("ReporterCalc") and speckle ("BackgroundCalc"). It trims the secondary mask for correlation and records the trim origin in tl. Then, per shoot, colour and well, it extracts the average and standard error under each mask, looks for speckles, and re-extracts after refining the position. Every call to the trimming, extraction and speckle-finding helpers passes its results with out. The progress method tests and invokes something called q.

Each failure has a single cause. ChipDefinition under Pelmemex.VelnoRia.DataModel is probably a type, not a namespace, so a plain using directive cannot import it. It needs a using static directive to expose its nested members. The helpers TrimMask, ExtractIntensityUsingMask, ExtractIntensityUsingMaskIgnoringSpeckles and FindSpecklesInWell probably declare ref parameters where this file passes out, and C# does not let the two substitute for each other. I still need to confirm each signature before I change the call sites. The name q resolves to nothing. The delegate the rest of the class reports progress through is probably m_backendReportProgress, and the null check and the call both have to use it.

I am changing the call sites rather than the helper signatures. The helpers are likely shared with other ripping paths, and switching them to out would spread the change to callers I do not own here. The drawback of ref is definite assignment: every variable must hold a value before the call. stderror is already initialised to -1 at one site. tl currently has no initialiser, so it gets System.Drawing.Point.Empty. I also need to check that stderror and fraction in the refinement branch, and bSpecklesInWell, are assigned where they are declared. If not, they need sensible starting values: -1 for stderror to match the existing convention, zero for fraction, and false for the speckle flag.

The edge cases come from ref semantics. Under out, the compiler forced each helper to write its result. Under ref, a helper that returns early, for example TrimMask on an all-zero mask, leaves the caller's value as it was. For tl, that leaves the origin at zero, which is harmless. stderror is more delicate because one variable is reused across three extractions. If a helper skips the write on some path, the previous mask's error would be stored as stderrWell, stderrBg or stderrWellSecondDye. I should check that each helper assigns it on every path. bSpecklesInWell only changes inside the branch that calls FindSpecklesInWell, so its value before that branch matters to CheckForImmunoDimWell.

The progress method keeps its behaviour. It computes procent from nCounter over ntotal and caps it at 100, because nCounter grows once per dye per well while the total counts each well once per shoot. It swallows exceptions from the handler. Only the name it tests and calls changes. The ripping entry points in the new partial ChamberFinder file reach this code through the shared Algorithm.chamberFinder instance, so the wiring there should also resolve after this.

A test should run secondary ripping on a small synthetic scan with known well intensities. It should pin down that ave, aveBg and aveSecondDye come from the right masks. It should check that the three standard errors are stored from their own extractions rather than carried over from the previous one. It should check that positions found on the trimmed mask convert back to full-mask coordinates through tl. A separate check should attach a progress handler and confirm that it receives values that never exceed 100.